Finishing a match needs to be trustworthy end to end, and two things are wrong today. After a win, the best victories-in-a-row record never goes up: the post-match screen notices the current streak beats the record but stores nothing new. Incremental achievements also count progress twice, so they can unlock too early. The fix should make the best streak update, make each achievement unlock once on its real goal with a single message and popup, and cover the win flow in the battle tests: gold earned, the post-match summary, and the Next button back to the menu.

In `PostMatch`, when the saved `GAMEFLOW_VICTORIES_IN_A_ROW` is greater than `LEADERBOARD_VICTORIES_IN_A_ROW`, the code sets `victoryRow` and then writes the current streak back into `GAMEFLOW_VICTORIES_IN_A_ROW` itself, with the final argument false. The leaderboard key is never written, so the record stays where it is. The fix is to save into `LEADERBOARD_VICTORIES_IN_A_ROW` and pass true, like the other saves that are meant to stick. In `GameCenter.CheckAchievement`, incremental achievements add `achievement.current` to the progress already stored. The callers already pass running totals as `current`, so progress is counted twice. I want to store `current` as the progress and compare it with `goal`. I'd rather do that than change every caller to pass deltas, because the callers already hold the totals. The early return when the achievement key is already 1 keeps a second unlock from logging again. I'm also updating the class comment so it says that `current` is the caller's running total.

For a test, a win has to end in a Next press that goes back to the menu. The test scene's post-match window doesn't have that button yet, so the test host needs a "Buttons/Next" button under the post-match window that calls `QuitMatch` on the scene initializer. Without it, the tap has nothing to hit.

The first test starts a match, kills the first red hero and destroys the red nexus. It works out the expected gold from `AIStats.goldPerHero` plus `MapInfoLoader.victoryBonus`. It adds 30% of that base for each secondary objective already marked 1 for this map, with the same int casts the game uses so rounding matches. It checks that the gold is saved straight away and that the heroes-killed line reads "1" plus the label. After ten seconds it checks the total gold text. Then it taps Next, waits six seconds and checks that `Constants.LEVEL_MENU` is loaded. There it checks that wins, the leaderboard heroes-killed count, the current streak and the best streak are all 1, and that the menu's gold label shows the new amount. The best-streak check of 1 is the one that catches the `PostMatch` bug.

The second test destroys every "RedTower" one frame apart, all inside the first minute. While that runs it listens on `Debug.logged`. It checks that `ACHIEVEMENT_BLITZKRIEG` is saved as 1, that exactly one "Achievement unlocked: " message appears with the Blitzkrieg string, and that the popup text shows the same string. Later towers must not bring a second message, and the achievement must depend on real progress, not on progress counted twice.